The MainForm toolbar buttons carry misleading field names. "zoomInButton" actually opens a file, and others name camera views that they do not control. The names should say what each button does, so the code and the UI tests that find buttons by name read correctly.

The tests here reach the open-file button through DialogTests.Field<Button>(mf, "zoomInButton"), which finds a private field by its name. That button opens a file and does not zoom; the comment about a cancelled open leaving an empty scene makes this clear. The designer code and the toolbar list are switching to names that describe what the buttons do. zoomInButton becomes button_openfile, and names such as frontViewButton become button_moveforward. Because the tests look fields up by string, the compiler will not catch a stale name. The lookup would probably just fail at run time, so every string has to follow the rename.

I am keeping the reflection-based lookup rather than exposing the fields, because the other test files already use it. Both MouseDown calls on the open button need the new name. That covers the one inside the try/finally and the cancelled-open case that checks mainForm.workset == null. The test should still show that cancelling leaves no workset.